The purchase order code reads its two grids, dgPOOrd and dgOrderToVendor, through a hard cast to C1TrueDBGrid on almost every access. That happens in the row validation loop, the header save, the vendor-row delete and the dependent-entry lookup. The repeated casts make long conditions hard to read and review, and they hide which checks actually run. I want these grid accesses written plainly, so the validation and delete logic can be followed at a glance. Behaviour must stay exactly the same, including every message, every Continue/Discard outcome and every row-mapping rule.

The validation loop walks the grid rows by index i. Rows whose ModeForm cell is "2" are skipped. For the rest it checks that FKProdID is filled and that Qty or FreeQty is above zero. It then maps the grid row to its bound DataRow through BindingContext and RowBookmark, so it can read SellLoose and ProdConv1 and collect product names whose quantities have a fractional part. Finally it checks whole-number rules that depend on QtyUnit and FreeQtyUnit. Each of the grid cell reads goes through ((C1TrueDBGrid)dgPOOrd), often more than once in the same condition. The header save, the delete of a row in dgOrderToVendor and the FKProdID lookup before the dependent-entry check follow the same pattern.

The casts add nothing that I can find. The fields are probably declared as C1TrueDBGrid, or as a type derived from it. The code already uses dgOrderToVendor.Row, dgOrderToVendor.Columns["SrNo"] and dgPOOrd.DataSource and DataMember without any cast, which suggests Columns, Row and the rest resolve directly on the field's own type. So I plan to drop the cast and call the members on the field. The cast-free calls next to the cast ones become consistent, and each condition reads as the rule it enforces.

Another option would be a local variable holding the cast grid at the top of the method. That only makes sense if the cast does real work. If the declared type already is the grid, a local just moves the noise around. The smallest change is to call through the field, which is also what the sibling code already does.

The one risk is member hiding. If the field's type derives from C1TrueDBGrid and redeclares Columns, Row, RowBookmark, Delete, UpdateData or BindingContext with new, then removing the cast changes which member binds. Before touching anything I need to confirm the declared type of both fields. In the companion change the cast to C1.Win.C1TrueDBGrid.BaseGrid.Frame is kept where DataMember is read to index dsPurOrd.Tables. I will leave any such cast alone unless I can confirm it is redundant too, because it may resolve a member differently.

The other file that edits dgPOOrd in the cell-change handler (EntryDate, Barcode, FKProdID, UpdateData, Row) carries the same casts. I want it cleaned up the same way so both files stay consistent. Calls that pass the grid as an argument, such as objMsgbox.Show(dgPOOrd, i, ...) and BarcodeScan(..., dgPOOrd), already pass the field itself and do not change. The double semicolon after the nTotQty line and the ToString() on CellText are harmless, and I will leave them for now.

The first guard is that the project compiles with no new ambiguity. Beyond that, tests should confirm that validation gives the same results as before. A row with ModeForm "2" is skipped. A blank FKProdID raises the "Not a Product for" prompt. Qty 0 with FreeQty 5 passes, while both blank or both 0 fail. With both units '2', a sum of 2.00 passes and 3.5 is flagged. A fractional Qty is collected into strOrdEmptyProds when ProdConv1 is at most 1 and SellLoose is false. A sorted grid still maps rows through RowBookmark. Deleting a vendor row must still remove the row found in Tables[2].